Reference widgets still look up their extended properties collection through per-class index enums. ReferenceImage casts ReferenceImageIndex.ExtendedProperties to CollectionIndex, a row class uses IndexOfCollections, and ReferenceListRecords goes through Kind.CollectionIndexes. The rest of the model now identifies collections by the shared CollectionIndex values. Merge skipping, kind acceptance, child collection lookup, load-time initialization and emptiness checks in ReferenceImage should all identify the extended properties collection by the shared CollectionIndex.ExtendedProperties value. This keeps them consistent with the other widgets and stops a drifting local enum value from silently mismatching the collection.

In ReferenceImage, each place that handles the extended properties collection compares against (CollectionIndex) ReferenceImageIndex.ExtendedProperties. That includes the SkipProperty call in the merge, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The cast hides whether the local enum's numeric value matches what callers pass in. The sibling classes are moving to the shared BridaNia.Model.Implementation.CollectionIndex members. A row class is dropping IndexOfCollections and a ushort cast, and ReferenceListRecords is dropping Kind.CollectionIndexes. If ReferenceImage keeps its private enum, it is the odd one out. Its lookups only match if the two numbering schemes happen to agree.

I'll replace each cast with CollectionIndex.ExtendedProperties directly. I could instead keep the local enum and realign its values, but that keeps two sources of truth, and the other files are plainly converging on the shared one. The bodies stay as they are: the merge still skips when ExtendedProperties is null, and acceptance still requires the ReferenceExtendedProperty kind singleton plus IsAllowedIn(this). Only the identifier being compared changes. The expression slots in this class are probably keyed by their property descriptors' CollectionIndex, as in ReferenceListRecords, so they should need nothing. That is worth a quick check.

ReferenceImageIndex may become unused once the last references go, or it may still number the other collections. I need to check before deciding whether it can be removed. The CollectionMetadata for ExtendedProperties in this class should also be built from CollectionIndex.ExtendedProperties, like the row class. Otherwise the metadata and the lookups would disagree. A test should load a ReferenceImage, resolve its child collection and emptiness through CollectionIndex.ExtendedProperties, and assert that only the reference extended property kind is accepted. It should also merge two images and confirm that the extended-property order is merged, or left alone when that property is skipped.